In the dfsSharp test helpers, the methods that drive the agent management dialog (ListAgents and SetPort) each set up the AgentMgmtForm by hand in the same way. They construct it, set the server name to the loopback address, hook up the AllaTor message formatter and point it at the test's port. Because of this duplication, the two copies can drift apart, and any later helper that opens the dialog has to copy the block again. The wanted outcome is that the dialog is set up in one place, with exactly the setup the helpers use today.

At present, ListAgents and SetPort each start with the same four statements. They create a new AgentMgmtForm, set ServerName to "127.0.0.1", assign FormatAllaTorMessageFunction a delegate wrapping Program.FormatAllaTorMessage, and call PointAt with the test's port. After that, each looks up its list views through Find and goes its own way. The repeated prefix is the problem: it describes how the client program opens the dialog, so it should live in one place rather than in every helper.

I'll move those statements into a private static method in the Helpers region, next to PointAt. It takes the port and returns the configured form, and both callers get their form from it. Building the form inside each helper's own flow would keep the repetition. Putting it in a shared field would make the helpers depend on each other's state, since each call currently creates a fresh form. A factory method keeps that one-form-per-call behaviour. It stays static because PointAt is static and the setup uses no instance state. The order stays as it is: the formatter and server name are set before PointAt redirects the remoting client, as now.

Nothing outside these helpers needs to change. Behaviour should be identical, so the existing tests that call ListAgents and SetPort are what matter. They should still see the same agents listed and the same results from setting a port after the refactor. No new test is needed beyond those passing unchanged.